The filter view code-behind is hard to read. The date-picker helper is named ValidDateInput, but it returns true when the typed text contains something other than digits or slashes, and its result is used to block the keystroke. So the name says the opposite of what the method does. The list-box selection handlers test each item's type twice, with a plain type check around a pattern-matching check. The responsables handler also uses leftover variable names such as equipos and rlista. I want this cleaned up so the names match the behaviour, with no change in what users see.

The view has a helper, ValidDateInput, that builds a regex matching any character outside 0-9 and slash and returns regex.IsMatch(input). Both FechaFinalDatePicker_PreviewTextInput and FechaInicioDatePicker_PreviewTextInput assign that result to e.Handled. So true means "this input is bad, swallow it." The summary comment already says the result sets Handled to block such keystrokes, but the method name claims the opposite. Anyone reading the handlers would think valid input is being blocked. I'll rename the method to IsInvalidDateInput and update both callers. The body and the regex stay exactly as they are, so typed dates are still limited to digits and slashes.

The selection handlers for responsables, marcas, estados and razones all loop over a list box's SelectedItems. Each one first checks `selectedItem is X` and then, inside that, checks `selectedItem is X name` again before adding. The outer check does nothing that the inner one doesn't already do. I'll collapse each into a single pattern-matching `is` with a declared variable, which keeps the same filtering: items of other types are still skipped. I could have switched to SelectedItems.OfType<X>().ToList(), but I'd rather keep the loop shape. The sibling views that handle BodegaSoftlandModel are getting the same single-pattern treatment, replacing their is/as/null-check trio. Keeping the form consistent across views matters more to me than shortening it further.

In the responsables handler, the list is called equipos and the pattern variable equipoModel. Neither fits, since the items are ResponsableGarantiaJalnelia. I'll rename them to responsables and responsable. The merge list rlista becomes seleccionados.

The merge logic itself must not change. It keeps entries in context.ResponsableGarantiasSelected whose IdResponsable does not appear among the list box's current items. It then appends newly selected responsables whose IdResponsable isn't already in that kept list, and assigns the result back. The comment above it explains the intent: responsables chosen under another garantía survive until ClearAllControls empties them. I'll leave the comment, the predicates and the order of operations alone, and only swap the identifiers.

One edge case to watch: the AddRange predicate reads the list while elements are being added to it. That was true before and stays true, and I'm not altering it. The marcas, estados and razones handlers after the loops are untouched. Their catch blocks and whatever assigns into context also stay as they are.

I should search the project for any other reference to ValidDateInput, such as another view that calls it or XAML wiring, though it is private and probably only used here. For tests, I'd pin down a few behaviours. A character outside 0-9 and slash returns true and the keystroke is swallowed, while digits and "/" pass through. Items in SelectedItems of an unexpected type are skipped without throwing. The responsables merge keeps prior selections whose IdResponsable isn't listed, and doesn't duplicate an IdResponsable already kept. Since the code is in a WPF code-behind, a manual check of typing into both date pickers and toggling selections may be the practical route.